When a primitive destination type is requested for an IConvertible value, the conversion routine computes the converted value but discards it and reports failure. It should hand back the converted value and succeed. Also, ConvertToString should handle a null value gracefully.

In the conversion path, when the value is IConvertible and the destination type is primitive, the code calls Convert.ChangeType and writes the result back into objValue. It never assigns objOutResult or returns true, so for a non-null value the method falls through and ends up returning false. The work is done and then thrown away. I want a successful change to set objOutResult and return true immediately. Convert.ChangeType can throw for values it cannot change, such as a non-numeric string to Int32 or an overflow. So I wrap it and let a failure fall through to the existing false ending rather than propagate. The comment above the block needs updating to match.

Separately, ConvertToString passes objValue straight to TypeDescriptor.GetConverter, which probably throws on null. Guarding with a null check lets the existing objConverter != null branch be skipped naturally. Tests should cover three cases: "42" to Int32 succeeding with 42, "abc" to Int32 returning false without throwing, and ConvertToString with null not throwing.